Opening a local file that is not a valid project (for example, a .lrp that is not a zip) should tell the user that the project is invalid and name that file. Today the error dialog can show the wrong name, or fail to appear at all.

When extracting the project throws, the catch block logs the exception with ProjectFileName. It then builds the user message from string 5305 and m_CurrentProject.ProjectName. When extraction fails, the current project has probably not been set up from this file. It may still be null, which would throw inside the catch, or it may still hold an earlier project's name. Either way, the dialog does not reliably name the file the user picked.

The only name known to be correct at this point is ProjectFileName. Path.GetFileNameWithoutExtension of it matches how projects are listed, so "Broken.lrp" reads as "Broken". I am not trying to read the name from inside the archive, since that is exactly what failed. The finally block stays as it is.

A test should put a file named Broken that is not a zip in the project folder, select it, and click Open. It should assert that the last message equals the invalid-project string formatted with "Broken". I believe that is the string behind id 5305, but I still need to confirm the constant.